The UI tests keep re-implementing the same step: pulling a single panel, such as the hand, deck, offer or dialog, out of a screen dump. Two test classes each carry a private copy of that regex. Other tests paste it inline with small differences: some escape styles vary, one takes only the body and one uses a looser pattern. The "end turns until the game-over panel shows" loop is also pasted into two tests. Panel extraction and losing a fight should each live in one shared place, so that a change to the screen format means one fix.

In this reward test class there is a private static Section(screen, panel). It matches "-- panel --" followed by every line indented by two spaces, and returns the whole match, header included. ViewTests carries an identical private copy. The fight tests build the same pattern inline in several spots. One of them keeps Groups[1].Value, which is the body only. The others keep .Value. Play's own WinFight loop pulls the hand the same way. So one idea, "the lines of one panel", is written at least half a dozen times with small differences in how the newline is escaped.

Those differences are cosmetic today. The private copies use "\\n" in a normal C# string, so the regex engine sees the \n escape. Most of the inline copies put literal newlines in the pattern. Both match the same text. The risk is in the future. If the screen dump ever changes its indentation or header style, every copy has to be found and fixed, and a missed one fails in a confusing way. The regex is not the only repeat. The loop "end turn up to 20 times until GameOverPanel appears" is also copied into a ViewTests test and a fight test.

I am moving both onto the Play helper, because every test already goes through it for Do, Item, Count and Energy. Section becomes a public static method there, with the same pattern and return value as the private copies. Lose becomes an instance method that runs the existing loop and returns the last screen. I prefer this to a shared test base class or an extension class. Play is already the vocabulary these tests speak, and a static Section sits naturally next to Count and Energy. In this file the work is mechanical. I delete the private Section and call Play.Section at every site, including the ones checking Duihuakuang, XuanPaiQu and PaikuContainer.

Some edge cases need care. Because Section returns the header as well, Assert.Equal(offer, …) comparisons still compare like with like. The weapon Matches pattern in EachCardOfferKeepsItsOwnCardsWhenReopened expects a first line followed by exactly one indented card line. That still holds, since the first line is the header. The hand extraction that used Groups[1] now includes the header. Counting "<cards/" or searching for a card name is not affected, because the header is just "-- ShouPaiQu --". If a panel is absent, Section returns an empty string. A DoesNotContain check on a missing panel then passes trivially, but that is no weaker than before.

The fight test's weapon-limit check currently uses an Assert.Matches that expects a numbered "<cards/Wuqi" line inside the ShouPaiQu block. A Contains on the hand section states the same intent more plainly, so I will rewrite it that way. The game-over tests in ViewTests and the fight tests switch to play.Lose(). The fight test can pass the returned screen straight into its GameOverPanel assertion. Each file that no longer uses Regex directly keeps its using for now. This file still calls Regex.Match for the gold banner and the card name, so it needs the using regardless.

No behaviour of the game changes. The tests themselves are the check. Every reward, view and fight test should pass exactly as before, with the same counts (3 offered cards, 11 in the deck after picking, 4 and then 3 Changguidaji) and the same dialog assertions. They should also end with NoErrors. If any count moves, the shared pattern differs from a local one, and I need to look at that before going further.